Across the codebase, local variables are called simply `list`, which hides what they hold. In this friend-team code, that covers the privilege quests marked as claimed after the privilege is activated, and the team list that the team-list response refills. The ask is to rename these locals after their contents so the code reads clearly. Behaviour must stay exactly the same.

This file has two locals named `list`. In the privilege branch, `list` holds the result of `FriendTeamQuestManager.GetPrivilegeShowList(true)`. The loop uses another local, `info2`, because `info` is already the method's variable. I'll rename these to `privilegeQuests` and `quest`, which also gets rid of the awkward `info2`. In the `ReqGetTeamList` callback, `list` starts as `addTeamList` and is switched to `searchTeamList` when `type == AddTeamSearch`. It is then cleared and refilled. Calling it `targetList` makes clear that it is a reference to one of two shared lists, not a fresh list. That matters because `Clear()` empties whichever shared list was chosen.

This is purely a rename. I'm not changing logic, order or the lists themselves. I need to make sure each new name doesn't shadow or clash with anything else in scope. `quest` inside the loop must not collide with an outer variable, and `targetList` must not clash with the `info` and `member` locals in the parsing loop. Other files get the same kind of renames. No new tests are needed beyond compiling. At most, existing behaviour should still hold: search results go only into `searchTeamList`, and completed privilege steps get `hasGetAward` set.